Springy, spiky and disease walls place their effects wrongly on rotated wall segments. On a segment turned 90°, the spring emitters should run along the wall, but they come out at a slant. Emitter particles also ignore the size scaling the other decorations get. Effects should follow each segment's real orientation and scale.

In applyParticles I compute rot from seg.transform.rotation.z and then place each SpringEmitter at the segment position plus (size/3*i) times (cos rot, sin rot). But rotation.z is the z component of a quaternion, not an angle. For an unrotated segment it is 0, so straight walls look right. For a 90° wall it is about 0.707, which cos/sin then treat as radians, so the emitters point the wrong way. The fix is to take eulerAngles.z and convert it with Mathf.Deg2Rad. The spikifier and the disease converter compute rot the same wrong way, so they need the same fix. I also start count at -1 so that the first segment gets 0 after the increment, the same as the spikifier.

For the particles, I multiply the emitter's startSize by the scale already in use at that point, so particle size follows the same scaling. The spikifier's random spike scale gets multiplied by its scaleFactor in the same way. A test should rotate TopWall/Seg30 to 90° before running. It should check that the segment still has three SpringEmitter children and that the third one sits at x = 30 and y = 2, to three decimal places.